The order-handling code parses the order's account string into a local integer that is named `countId` in the submit, update, fill, cancel and status-lookup paths. The name reads like a count rather than an account number. That makes these methods harder to follow and easy to misread when the value is passed to the simulator or the live trade helper. Rename that local so it clearly says it is the account identifier, everywhere it appears. Runtime behaviour, return values and error strings must stay exactly as they are.

Every operation on an order starts the same way. It calls int.TryParse on the Account string into a local integer and bails out with an error text, or null in the status lookup, if parsing fails. Then it hands that integer as the first argument to OrdersSimulator.Instance or TradeHelper. The local is called countId in all of them: submit, update, fill, cancel, and the status lookup that calls GetDofiOrderStatus. The value is always the parsed account, never a count of anything. So the name is simply wrong for what it holds, and a reader following SubmitOrder(countId, …) has to go back to the TryParse line to see what it really is.

The fix is purely a naming one. I want the local to be accountId in each of those five places: its declaration, the out argument to TryParse, and every call that passes it on. Nothing else about the flow changes. Validity checks, the NeedSend/Canceled/NeedCancel guards, the "^ok:" match on OrderRet and the state updates that follow all stay as they are.

I considered pulling the repeated TryParse of Account into one shared helper or property, since the pattern repeats in every method. That would change the shape of each method and the point at which parse failures surface. It would also force me to reconcile the different error texts each method returns: "DOrder!Err!internal err account" in submit, "err: account" in update and fill, "err: count" in cancel, and a plain null in the status lookup. That is more than this task asks for. A rename inside each method keeps every early return identical, so it is the lowest-risk way to get the readability. The "err: count" text in the cancel path looks like the same naming slip, but callers may compare against these strings, so I leave the message texts untouched here and note that one for a separate look.

The edge cases are all about not breaking scope. In the status lookup, the variable is declared before the `if (simulation)` block and only assigned inside it. I rename the declaration and both uses together so the out parameter still binds to the same local. In the fill path, the call and the following if are indented one level deeper than the surrounding statements, though they are not inside any block. I keep that layout as it is rather than mix a reformat into a rename. I also need to make sure no other local, field or parameter called accountId already exists in those methods, because a collision would either fail to compile or, worse, shadow something. I should check the class for an Account-related member with that exact name before settling on it.

Because the variable is method-local in every case, nothing outside these methods refers to it. No callers, the simulator or TradeHelper signatures need to change, and no other file is touched. A project-wide search for countId is still worth doing afterward, to be sure no leftover use in this file was missed and the build is clean.

Since behaviour must be identical, tests should pin down that nothing moved. For each of submit, update, fill and cancel, a non-numeric Account should still return that method's existing error text unchanged. A numeric Account should still reach the simulator with that same integer as the account argument and produce the same OrderRet and flag changes on an "ok:" reply. The status lookup should still return null for a non-numeric Account, and otherwise the simulator's value as a string.